In the big gallery view, opening a picture's info text should hide the info and share buttons. When a picture's data loads while the info text is already open, though, those buttons can show up again over the text. They should stay hidden for as long as the info text is open.

When a picture is shown, the view requests its media data from pictureProvider.mediaData and passes UpdateControlsByPictureData as the callback. Right after the request, if infoTextVisible is set, it hides pictureInfoButton and pictureShareButton. The callback can fire later, though. When the media data has info, it unconditionally calls pictureInfoButton.SetActive(true), and when a file path is available it does the same for pictureShareButton. That undoes the hiding. The existing comment even admits the data callback may show them.

I don't want to re-hide the buttons after the callback or change the order of the calls, since the callback's timing isn't under my control. The fix is to keep the callback's existing false branches as they are and make its show branches use !infoTextVisible. That way, whichever runs last leaves the right state. I'll also update the comment. A test should open the info text, then complete the data callback with valid info and a file path, and assert that both buttons stay inactive. With the info text closed, they should become active.